The remote device server mishandles requests that arrive over the command socket in more than one piece. When a read comes back shorter than the receive buffer, the server treats the request as finished even though the end-of-request marker has not arrived yet. It also decodes each piece as UTF-8 on its own, so a multi-byte character such as "è" that is split across two reads gets corrupted. The server should wait for the terminator, keep non-ASCII text intact, and then run the statement.

Right now the receive callback decodes each chunk with Encoding.UTF8.GetString on its own and appends the result to state.sb. It then processes the request if bytesRead is less than state.buffer.Length or if the last byte received is StopChar. A short read only means that nothing more had arrived yet, not that the request is complete. So a request that TCP delivers in two segments gets cut off and handled early. Decoding each chunk separately also breaks any UTF-8 sequence that straddles the boundary, because both halves turn into replacement characters.

I'll give the state object a UTF-8 Decoder and decode each chunk through it. A Decoder keeps a trailing partial sequence until the next call, so the text in sb comes out correct no matter where the bytes are split. For the end test I'll drop the short-read condition and rely only on the final byte being StopChar. Those are the framing rules the client already uses. Buffering all the raw bytes and decoding once at the end would also work, but the decoder keeps the existing StringBuilder flow as it is. A request whose last byte happens to come at a chunk end without the terminator now simply waits for more, which is what I want. One thing still needs a look: that the stop byte can never show up as a trailing byte inside a multi-byte UTF-8 character. That holds if StopChar is ASCII, as the 0x04 framing suggests.

The test starts a local server and creates a table. It then sends a framed INSERT in two writes, split right after the 0xC3 lead byte of "è", with a pause between them. It should check that the reply is the success frame and that the stored name reads back exactly as "caffè".